The test suites each carry their own copy of the same setup: a reflection helper for private Inspector fields, hand-built rooms and scene objects, empty events and start data filled in by hand. The copies have drifted. They use different ground heights, different sound names and different placement rules, so a fix in one suite does not reach the others. The container tests should lean on the shared world fixture for rooms, things, sounds and field access, and keep only what is specific to containers. Every suite should then build its scene the same way.

Right now the container tests wrap World.Thing with a float x. Their Box helper makes a container with a BoxCollider2D, an OrderContrl and the container script, then marks it ObjType.container. It also fills in StartData with an empty list and gives ComeInEvents and ComeOutEvents fresh UnityEvents. A private Set helper walks base types with reflection to reach non-public fields. The sound checks expect "sound clip5" and "sound clip8", because the room used to register clips named "clip0" onward.

The shared World is taking over this work. It will register thirty sounds named "s0" to "s29", turn the "eat" effect into a prefab and reset ModelDrag.haveClick. World.Thing will take a full Vector3 position instead of only x. World will also expose a reflection setter that handles public and private fields on any base class. With that in place, keeping a second Set here is just duplication, so I drop it along with the System.Reflection and UnityEngine.Events imports. I also stop pre-filling StartData and the ComeIn/ComeOut events in Box. Those assignments only matter if the fields would otherwise be null at runtime. I still need to check how Container and OrderContrl declare them, or whether World.Thing already covers them, before I trust the shorter helper.

For placement I pass new Vector3(x, -3.5f) to World.Thing. The default ground stays at y -4 and these things are 1 high, so -3.5 should put a thing's centre resting on the floor. The farm tests now call World.Thing directly, so I keep the local wrapper thin rather than give it its own placement logic. If a test passes a different width w, it still lands at -3.5, and I should keep an eye on that.

The assertions have to follow the new sound names. The pig's stain test now expects "sound s5" and the hen house test expects "sound s8". The rest of each check stays the same: the stain colour and the haveEgg flag. Those tests confirm the right clip index still plays. Running the whole container suite against the shared room should show whether anything else still relied on the removed event or StartData setup.